Across the projector data classes, the "progress complete" value for offline operations is the bare number 128, written into m_intMaxProgress and m_intValueProgress in many places. Interface error results are checked against a bare -5. Nothing ties these numbers to the transport layer that defines what full progress and each error result mean. If either value changes, every copy has to be found by hand, and readers cannot tell what -5 means. I want these checks and assignments to refer to the shared named values. Behaviour must stay the same.

In this file the offline branches finish their work at once. They report completion by setting both m_intMaxProgress and m_intValueProgress to 128, as a comment above the first of them explains. That pattern appears in the offline paths of several procedures, including the gain/keystone handling, the connect and setting-info procedures, and the name and error-status queries. Separately, after _GetPjSettingInfo returns, two places compare int_res to -5. On a match they set m_csConnectionStatus to CS_UNCONNECTION and raise the transport-error flag. The -5 evidently means a send/receive interface failure, since the Japanese comment says as much, but the code only states the number.

The trouble is that these meanings live with the transport and exception types, not here. The sibling classes are getting the same treatment. The offline progress assignments move to PjControl.PROGRESS_MAX, the command-not-supported return moves to PjException.ErrorCode.CommandNotSupported, and the timeout, codepage and mutex-name literals become named values. So the right move for this file is the same one. Use PjControl.PROGRESS_MAX for both progress fields in each offline branch, and compare against (int)PjException.ErrorCode.InterfaceError instead of -5.

I could add a local constant or a helper that sets both progress fields and sits alongside f_ProcessCompleted. That would cut repetition, but it would introduce a second name for a value the transport class already owns. It would also diverge from how the other classes are being changed. Keeping the assignments in place and only swapping the literal keeps each branch readable and easy to compare with its siblings. The cast to int is needed because _GetPjSettingInfo returns an int rather than the enum.

The main risk is a silent change in value. PROGRESS_MAX must equal 128. The existing comments say the 0x80 used elsewhere is 128, and this file's comment says "128 of 128", so the constant probably already carries that value, but I need to check its definition. Likewise, ErrorCode.InterfaceError must be -5 as an int. If it has any other value, the disconnect-on-I/F-error branch stops firing and the thread keeps a connection it should drop. I also need to make sure PjControl and PjException resolve in this namespace without the PelviNex prefix that one sibling file uses. If they don't, I need a using directive or the full qualification. The comment that mentions "128 of 128" can stay as an explanation of full progress, though I might reword it so it doesn't look like a stray literal.

Outside this file, the other data classes are getting the same substitutions. I should search the project for any remaining 128, 0x80 or -5 that carry these meanings, so that a half-converted codebase doesn't keep two sources of truth. Code that reads progress, such as a progress bar consumer, probably compares against the same maximum and may need the same constant.

A test should pin down three things. After an offline command, both progress fields equal PjControl.PROGRESS_MAX and the completed callback fires. When _GetPjSettingInfo reports the interface error, the connection status becomes CS_UNCONNECTION and m_blnTransportError is set. Other negative results should not trigger that disconnect. A simple assertion that PROGRESS_MAX is 128 and that InterfaceError casts to -5 would catch any accidental drift in those definitions.